On the service department screen, a technician can type items into the invoice grid for a ticket, but nothing comes of it. Pressing Enter on a line does not fill in the item's description, price or cost. Saving does not record an invoice either, so parts used on a repair never reach billing. The technician should be able to enter a UPC, press Enter to complete the line, and then save. Saving should create an on-hold invoice for the ticket's customer, with those lines and the correct total, and tie that invoice to the ticket so it can be charged later.

On ucServiceDept, gridInvoiceEntry and cmdSaveInvoice1 seem to do nothing today. Enter on a grid line leaves Description, Price and Cost empty, and the save button never writes an invoice. I am adding the two handlers that go with these controls. In gridInvoiceEntry_KeyDown, Enter looks up the UPCCode through dbConnection.GetInvoiceItem at the "Price" level and copies the description, price and cost into the row. In cmdSaveInvoice1_Click, the grid lines are written out as an invoice.

I am saving the invoice as OnHold = 1 under the ticket's customer, not putting it through as a completed sale. The repair is probably paid for later, so the invoice needs to sit waiting until then. The invoice header goes in first and returns SCOPE_IDENTITY, and each detail row then uses that number as OrderID. After the lines are written, the ticket's InvoiceID in ServiceDept has to point at the new invoice. That link is what makes the invoice show up against the ticket. The header sets OrderTax to 0 and makes OrderTotal equal to the subtotal. Whether service parts ought to be taxed probably still needs a look.

Edge cases I am covering:
- If no ticket is selected, the save shows an error and stops.
- Rows with an empty UPCCode are skipped, both in the total and in the detail inserts.
- An unknown UPC on Enter shows "Item not found" and leaves the row alone.
- A Qty of zero or blank becomes 1 on Enter, so a single part needs no quantity typed in.

The test should follow a technician's path through the screen itself, not call the SQL directly. It adds an inventory item, a customer and an open ticket. It shows the control and waits for BackgroundWorker1 to finish. Then it sets lblServiceID and lblCustID the way a double-click on the ticket list would. It adds a line with only the UPC, presses Enter and clicks save. It checks four things:
- No dialog appeared.
- The ticket's InvoiceID points to an on-hold invoice with a total of 39.99.
- That invoice has a detail row for the item with quantity 1.
- The detail row carries the looked-up description.